Every test class keeps its own private copy of the "wait, settle, then tap" helper, and the copies drift apart: some wait 550 ms, others 600 ms. I want one shared helper that all test classes use. That way the pause before a tap is the same everywhere and there is one place to change it.

Today each test class defines its own static Tippe(Phone, string). Each copy sleeps, calls phone.Settle() and then phone.Tap(label). The pause is there because the app ignores a second push within half a second, so the sleep has to be a bit longer than that. The copies differ, though. This file and several others sleep 550 ms, while at least two others sleep 600 ms. A test that passes in one class can therefore behave differently when copied into another. New test classes would add yet another copy; the checklist tests being added go into AbschlussTests, which already has one.

I'll move the helper into Harness, since the tests already use it as their shared place for Server, LoggedIn and similar. Then each file gets using static PrisaRo.Tests.Harness, so existing Tippe(phone, ...) calls keep compiling unchanged. I'll probably pick 600 ms for the shared delay, the safer of the two margins. Classes that define other local helpers, such as TippeNach or a settle-and-wait method, keep them. I still need to check that no local name clashes with the new static import, and that every class that had a Tippe copy also gets the import.